For 特定施設入居者生活介護, the 明細書 totals are wrong whenever a user has more than one service line. The service-unit total, the public-expense unit total and the discounted unit total all reuse the first line's 実績計 and 合成単位数 once per line, so a second service code is never counted. Separately, the 請求書 row that the 様式第七 and 様式第七の二 saves build does not appear to reach the database. Billing must add up every line and keep a 請求書 row holding the unit total.

In the 様式第六の三 save, the three loops run from 1 to Table主.Rows.Count but always index row 0. They add up "first row's 実績計 × first row's 合成単位数" once per row. With a single service this looks right: the current test enters 331111 for 7 days and expects 3731, which is 533 × 7. With two services, the first one is counted twice and the second is ignored. The fix is to index cn - 1 in each loop, so every row adds its own 実績計, 合成単位数 and, where it applies, its own 割引率. I keep the existing IIf/Val handling of empty values as it is.

The 請求書 problem is a dataset mismatch. In 様式第七の二 the new row goes into 利用者登録's 請求書 table, but the save passes 提供サービス_実績フォロー's table to Update. In 様式第七 the row goes into the table of the surrounding With target, and Update again gets the form's table. Update only writes rows from the table it is given, so the added row is probably never saved. I keep 提供サービス_実績フォロー.請求書TableAdapter and pass it the table that actually holds the new row.

For the tests, the 特定施設 case should use two codes: 331111 × 10 and 331121 × 4. That gives 533 × 10 + 597 × 4 = 7718 units, which should appear in both the BS36 and AD39 frames. The unit price stays 1090, and the claim amount is Int(84126 × 0.9) = 75713. The 請求書 row should also carry 7718. The earlier 明細書 test should refill 請求書 through the form's adapter and assert exactly one row with 1042 units.